The exception messages in the torque array methods (SetTorqueCount and the two index-checking accessors) put the offending count or index through a redundant integer cast before formatting it. Tidy these messages so the value is passed straight through, with the reported text left as it is.

In SetTorqueCount, the invalid-count branch throws an Exception whose String.Format argument is `(int)count`. The two bounds-check branches for the torque array do the same with `(int)index`, one reporting `size` and the other `NumberOfTorques` alongside it. The casts add noise. They probably do nothing when `count` and `index` are already ints, though I still need to check their declared types. If either is a wider or unsigned type, the cast could print a truncated or wrapped value that differs from what the caller passed. Passing the raw value avoids that.

My fix is to drop the casts and leave the message text, the conditions and the exception type alone. Only the formatted argument changes. If a parameter is an enum or an unusual type, its ToString output would replace the number, so I should confirm the types before editing. A test should trigger each throw path, an invalid count and an out-of-range index, and assert that the message contains the exact value supplied.